The service that turns incoming emails into enquiries has several faults. The email record is written without waiting, so "InsertEmailIntoVelbeVoDatabase completed." is logged before the write has finished, and a failed write goes unnoticed. When an email has several "From:" lines, the marked-up body loses everything after the second one. The group name from one email can carry over into the next. A blank adults count stops processing. An email with no sender address gets attached to whatever client or traveller already has a blank address. Each email should be handled on its own terms and stored in full.

The write of the email record is the first thing I'd fix. InsertEmailIntoVelbeVoDatabase returns something awaitable, but the caller discards it. The log line that says the insert completed therefore means nothing, and the later steps, such as converting enquiryReference and linking things to the enquiry, can run before the email row exists. Any exception is lost with the task. The enclosing method is synchronous, and making the whole call chain async would reach well beyond this file. So I'll block on it with GetAwaiter().GetResult(). Unlike .Result or .Wait(), that rethrows the original exception rather than an AggregateException, so the existing catch and logging still see the real error. In a service host there is probably no synchronisation context to deadlock on, but I'd like a second look at what the method awaits internally.

The body markup splits emailMessage.Body.Text on "From:", or on "[Contoso Residences]", and then joins only bd[0] and bd[1]. If a forwarded thread contains the delimiter more than once, every piece after the second is silently dropped. Splitting with a count of 2 cuts only at the first occurrence, leaves the rest of the text intact inside the second piece, and keeps the "Original Email" marker at the first boundary. An Insert-and-concatenate approach over IndexOf would do the same job, but the count overload is the smallest change and keeps the shape of the code.

The parser keeps its state in instance fields. ProcessFirstName already clears _strFirstName but not _strGroupName, so an email without a group name can inherit the previous email's one. I'll clear it in the same place. It's worth checking whether any other field set during first-name parsing has the same problem. ProcessPax calls Convert.ToInt32 on _strNumberOfAdults, which throws on an empty string. An empty value now gives 0 instead. Null already gives 0 through Convert, so checking for "" is enough there.

LoadClient and LoadTraveller look up existing records by email address. With an empty _strEmailAddress, FirstOrDefault can match any client or traveller stored with a blank address, and the enquiry lands on a stranger. With string.IsNullOrEmpty I'll treat a missing address as "no match" and fall through to creating a new record. The controllers have their own copies of these lookups, so the same guard has to go in each of them as well.

Tests should pin down these behaviours:
- a body with two or more "From:" lines keeps all of its text after markup;
- the same holds for the "[Contoso Residences]" branch;
- processing an email with a group name and then one without leaves the second with an empty group name;
- an empty adults count yields 0 pax without throwing;
- a blank sender address creates a new client and traveller even when blank-address records already exist;
- a failing email insert surfaces as an exception before the "completed" log line.